Device replies such as "$OK:SET_AGPS=1\n" are never recognised as OK or ERROR, because the first part keeps its leading '$'. Result then stays at whatever value was passed in. Replies that carry the '$' prefix should be classified correctly, so callers see the real outcome of the command.

Parser splits the AT reply on ':' and drops empty parts. When exactly two parts come back, it switches on the first one against "OK" and "ERROR". For "$OK:SET_AGPS=1\n" the first part is "$OK", so neither case matches and Result keeps its incoming value. The doc comment even admits that matching only works when the text arrives without the '$'. I'll trim a leading '$' from the first part before the switch, and change the summary to say so.

Calling TrimStart('$') on the switch operand is the smallest fix. It leaves bare "OK" and "ERROR" unchanged and doesn't touch the second part, which still goes to the command-key parsing. It also strips several leading '$' characters, which is harmless. A reply with more than two parts is still not parsed. Tests should cover "$OK:…" giving OK, "$ERROR:…" giving ERROR, the same replies without '$' behaving as before, and an unknown prefix leaving Result unchanged.